The new route-bar slot code needs a way to mark a slot that holds no event. Reward lists need a way to name an item reward. The special-event code needs to find where each four-value special group (sell, stamina, exp) begins. The Adventure_EventType enum covers none of these today, so callers would have to hard-code numbers.

Adventure_EventType today has eNone at 0, then numbered reward and battle kinds. The value 5 is skipped between eKey and eEquip. There is no name for an empty slot. The navigation item now checks a slot's type against an empty value, both to hide the icon and to skip the roulette. Writing eNone there would read as "unset" rather than "blank slot", so I am adding eEmpty as an alias of 0. Because it shares 0 with eNone, a switch cannot have separate cases for the two, and ToString may print either name. I am also filling 5 with eItem for reward lists.

For the special groups I am adding three aliases, one pointing at the first member of each group: eSpecial_Gold_x1, eSpecial_XP_x1 and eSpecial_BlueStone. The naming is confusing, since gold marks the sell group, XP the stamina group and the stones the exp group, so I am putting a comment above them. Any code that uses these start values as offsets assumes each group has four consecutive values, so the enum values between those members still need a look. A test should check that eEmpty equals eNone, that each start alias equals its group's first member, and that the start value plus three stays inside the group.